The Functions tests can no longer build columns with a plain object initializer, because creating a Column that way doesn't work in the test setting. The tests for key columns and stored-procedure naming should still be able to make lightweight Column instances with just a name, type and key flags, so they keep running and checking naming.

Today the Key helper and the StoredProcedureNameByPrefixSuffixIndex test both call new Column with an object initializer. Probably Column's constructor now needs arguments or does work the tests can't support, such as reaching schema or configuration, so that route no longer works for unit tests. Rather than mock whatever the constructor depends on, I'll make one helper that builds the instance with FormatterServices.GetUninitializedObject, which skips the constructor, then sets Name and NameCamelStyle via Functions.ConvertToCamel. Key will use it and set SystemType and IsPrimaryKey, and the foreign-key column in the naming test will use it and set IsForeignKey.

The catch is that an uninitialized object runs no constructor logic or field initializers, so any collection or default that Column sets up will be null or zero. GetStoredProcName and the other functions under test need to read only the properties the helper sets, and that still needs a look. The foreign-key column now also gets NameCamelStyle, which it lacked before. FormatterServices needs a using for System.Runtime.Serialization, which I have to check. The existing assertions on stored-procedure names stay as they are and confirm the results don't change.